The "copy to clipboard" menu item in this dialog's table context menu has a name that starts with a Cyrillic "С" rather than a Latin "C". The same holds for its click handler and for similar items in other dialogs and the main window. The names look right but do not match what anyone types. Searching for "Clipboard" misses them, and new code written against them fails to compile in puzzling ways. Every such identifier should use plain Latin letters, and the visible menu text and behaviour should stay the same.

In the stop-orders dialog's designer code, the context menu item that copies the grid to the clipboard is declared, created, added to DGVContextMenuStrip, given its image, size, caption and Name, and wired to a Click handler. All of this goes through an identifier whose first letter is U+0421, the Cyrillic capital Es, and not the Latin C. The Name property string carries the same character, and so does the handler name, СlipboardStripMenuItem_Click. The compiler treats these as ordinary identifiers, so the code builds today. The problem only shows when someone types the name with a Latin C, greps for it, or tries to match the handler by name. The two alphabets are easy to mix when typing with a Russian keyboard layout, and that is probably how the letter slipped in.

The fix is a straight rename to ClipboardStripMenuItem and ClipboardStripMenuItem_Click everywhere in this file: the field, the constructor call, the AddRange entry, the designer comment, the Name string and the event wiring. I'm changing the Name string as well so that it stays in step with the field, which is what the designer would produce for a renamed control. I could change only the handler or only the field, but that would leave a mixed state that is just as confusing. The caption "Копировать в буфер обмена", the image, the size and the menu order all stay as they are, because the goal is a name fix, not a UI change.

This file doesn't build on its own. The handler this designer file wires up lives in the form's code-behind, and it has to be renamed to ClipboardStripMenuItem_Click in the same step. Otherwise the EventHandler reference won't resolve. The deals dialog shows the pattern: its handler is renamed, and its call moves from DataGridViewHelper.CopyToСlipboard to CopyToClipboard. That means the helper method itself gets renamed, and every caller, this form's handler probably included, has to follow. The orders dialog and the main window's MainLog and SecLog items get the same treatment. I also need to check for anything that looks the control up by its Name string, and for any resx entries keyed on the old name.

To verify, the solution should compile cleanly. A search of the source for U+0421 inside identifiers should find nothing, while Cyrillic should remain in string literals such as the menu captions. At runtime, right-clicking the stop-orders grid should still show both the export and copy items, and choosing "Копировать в буфер обмена" should still put the table on the clipboard.